Creating a document through ElectronicDocument.NewEntity() while the library still holds its placeholder key fails with an EZalreNoError that comes from deep inside the toolkit. The library should refuse this case itself, with a clear "Invalid ZalreNo registration key" message, so callers see why no document was made.

Right now the test for 020.1 only checks that NewEntity() throws SBUtils.EZalreNoError. The refusal probably comes from the toolkit when it is handed the placeholder key, and any EZalreNoError would satisfy the test, whatever raised it and whatever it says. So the test cannot tell the library's own refusal apart from an unrelated toolkit failure. I want the library to reject the placeholder key itself before a document is built, and I want the test to prove that this specific refusal is what happens.

I am keeping the EZalreNoError type instead of adding a new exception, because callers probably already catch it. The difference will be in the message. The library code that builds the entity still needs a look to make sure it raises exactly "Invalid ZalreNo registration key". The test will keep the thrown exception and assert that exact message, and I will update the test's comment so it says the library's own key check does the refusing.